Using "reset report" in the diagnose screen (the report menu item) closes the document and leaves the viewer empty until the report is loaded again. Instead, the radiologist wants a reset to start the report over: the written text is cleared to a blank, editable report that counts as having no unsaved changes until they write again.

Right now ResetReport closes the document when ReportingSystem has one, and its own summary says the viewer stays empty until the next LoadData. LoadData also calls ResetReport at the start, just to clear the old document before populating. So the one method does two jobs. That is why I can't simply make ResetReport repopulate: LoadData would then do a pointless blank populate before its real one. I'll move the close logic into a private CloseReport and have LoadData call that. ResetReport will call CloseReport, then populate through ReportHelper.Populate with an empty byte array, LocalFileName(dsc), FindParentDWC() and mReadOnly. After that it sets Saved to true so the screen reports no changes, and sets IsUsingBlankStandardAnswer.

There are edge cases. ParentContextForm may be null. The context may also have no reportDetail, or no REPORT rows. In each case I only close and skip the populate. I'll add a test that writes and keeps a draft, edits it again, and clicks the report menu. It checks that the text no longer contains "Findings", that HasChanges is false, and that the editor is not read-only. Because that test leaves locks behind, the shared Shell helper probably needs to close leftover screens before logging in again.